After a context menu on the setup tree closes, the tree keeps the old menu attached, so the next right-click can show a stale menu. The close handlers should detach the strip so each right-click gets the right menu for the clicked node.

The closed handlers for the network and scenario context menus, cmTree_Closed and cmTreeScenarios_Closed, set treeViewSetup.ContextMenu to null. That is the legacy property. The menu is actually assigned through ContextMenuStrip, so it stays attached after it closes. The fix is to clear ContextMenuStrip in both handlers. Related to this, the symbology menu handlers read treeViewSetup.SelectedBackNode. On Windows a right-click does not change the selection, so I remember the right-clicked back node in a field and use that instead. I also make the test helper's right-click keep the existing selection.

The test should right-click a network node and check that cmTree is attached. Then it invokes cmTree_Closed and asserts that the tree's ContextMenuStrip is null. It does the same with the Base scenario node and cmTreeScenarios_Closed. The existing Pumps check, which expects no menu, has to keep passing after these close events.